When an operator without supervisor level tries to log into the system dictionary, the login is refused with a privilege message. If the user then closes the login window instead of using the toolbar's exit, the dictionary connection stays open as if the login had succeeded. Closing a refused login must leave the dictionary menu disabled, keep the other menus usable, and leave no dictionary connection.

In DIC_Login, the privilege check shows "Usuário não tem privilégio para acesso ao Dicionário do Sistema!" and then exits the sub. At that point LoginOK is probably already true from the credential check. The unload path probably reads LoginOK to decide whether to keep CRLibCnx.HDIC.Cnx, so closing the window keeps the connection. Leaving through the toolbar's SAI likely goes down another path, which would explain why the existing sessions never caught this. I will reset LoginOK to False right before the Exit Sub. Rearranging the earlier credential logic would be a bigger change than the fix needs.

For the test harness, Sessao needs a way to leave the refused login by unloading the form through Unload6 instead of CR_ClicaBotao(crSAI). It also has to wait until the message box is gone before acting. Otherwise it races the dialog. The new test logs in as OPERADOR and checks four things: the single message, mnuDicion disabled, mnuArqOpc_000 still enabled, and HDIC.Cnx Nothing.